The ApiController code that reads server responses is cluttered with explicit `(string)` casts on every JSON value: error and success messages, client and person fields, branch, plaza, caja, cargo and retiro data, and login credentials. The casts add nothing, because the JSON library already converts nodes to strings. They make long object initializers hard to read, and they are applied unevenly across the partial files. I want these reads written the same plain way everywhere. Parsing, events raised, messages shown and stored data must stay exactly as they are now.

Every response handler in this partial of ApiController follows the same pattern. It parses the reply into a SimpleJSON node, checks `["success"].AsBool`, and either raises an event such as Modal, RespuestaConsultaCliente, RespuestaConsultaCargos or RespuestaConsultaSucursales with the `"error"` text, or builds model objects. Those objects include DatosParticular, Persona, Cargo, Caja, Sucursal, Plaza, the retiro objects and CredencialesColaborador. Each string field in them is written as `(string)node["key"]`. Integer, boolean and decimal fields already go through `AsInt`, `AsBool` and `AsDecimal`, so the string reads are the only place with explicit casts.

Those casts don't convert anything themselves. SimpleJSON's JSONNode has an implicit conversion to string, and `(string)` just calls that same operator explicitly. Assigning the node straight to a string property, or passing it to a string parameter, calls the same conversion. So dropping the cast should give identical values, including for missing keys: whatever the operator returns today for an absent or null node, it still returns. The sibling partials (deposits, documents, clients) have the same clutter, in places much worse. The deposit code nests casts inside `string.IsNullOrEmpty` and ternaries. I'll clean all of them up together so the style is consistent across ApiController.

I considered two other options. One is adding small helper methods to read a string or a date from a node. The other is switching the string fields to an accessor like `.Value`. A helper adds a new layer for something the library already does. `.Value` might treat missing or null nodes differently from the implicit operator, which would change behavior. Using the implicit conversion keeps the semantics the same and only shortens the code.

The edge cases I need to check are overload resolution and method signatures. `Modal.Raise`, `RespuestaConsultaCliente.Raise`, `RespuestaConsultaCargos.Raise` and `RespuestaConsultaSucursales.Raise` need to take a `string` parameter. If any of them takes `object`, has a generic parameter, or has an `object` overload, passing the node directly would bind to that version. The raw JSONNode would then flow through instead of its text, and the displayed message could change, for example to include quotes. I need to look at those event types before relying on this. `DateTime.Parse(node)` should still pick the `string` overload, because C# won't chain two user-defined conversions to reach the span overload. I want the compiler to confirm that. The same applies to `decimal.Parse` and `string.IsNullOrEmpty` in the deposit file. In the client file, the `(int)` casts on ids depend on JSONNode also having an implicit int conversion. That probably exists in the SimpleJSON version in use, but I'll check it.

The changes are spread across several partial files. This one covers clients, cargos, retiros, cajas, sucursales, plazas and credentials. The others cover deposits, documents (including the `ConvertirJSONADocumento` summary comment, which says string fields are "cast" from the node and should now say "read") and the client query. The comments about the finally block and the early `yield break` describe control flow I'm not touching, so they stay as they are.

For verification, the project first has to compile cleanly with no new ambiguity errors. A test should feed fixed JSON replies into the conversion paths: a failure reply with an `"error"` string, a success reply with `"mensaje"`, and full objects for a Persona, a Sucursal with nested direccion, contacto and plaza, and a retiro with a parsable `"fecha"`. It should confirm that every string field and raised message matches what the cast version produced. It should also cover a reply that leaves out an optional key, such as `telefono_secundario`, and check that the resulting value is unchanged from today.